The client account screen (FormCompteClient) has no automated test of how it builds a client's statement. Two cases matter most. A client can pay the same amount, in the same way, on the same day and against the same contract twice, and each payment must still appear as its own line and count in the totals. Switching the screen to a client with no entries must leave an empty grid, not the previous client's lines. I want a regression test covering both cases, so that a wrong balance or another client's data never reaches staff unnoticed.

The test class already checks configuration values such as the amounts in cout_dommage, but nothing exercises FormCompteClient itself. That form takes a client name and a client id in its constructor. It reads a period from two date editors, and a private Charger method fills a grid and the credit and balance labels from the contracts in reservation_loc and the payments in reglement. Each of those pieces is private, so the test has to reach them without changing the form.

Two failures worry me. If the statement is built with a set operation or a grouping that folds identical rows together, two payments with the same client, mode, date, invoice, amount and regl_ordre become one line, and the credit and balance are then wrong. If Charger only rebinds the grid when the query returns rows, a client with no entries keeps showing the last client's statement. Both are easy to bring back later, so a test should pin them down. I am not changing any production code here. How Charger handles these cases today is something the new test will show.

I will use reflection: small private helpers to read a non-public instance field, set one, and call a parameterless non-public method. The other option is to widen the form's members to internal with InternalsVisibleTo, but that means editing the form and the project settings just for a test. The field names in the test must match the designer names exactly: deb_ultraDateTimeEditor1, fin_ultraDateTimeEditor1, ultraGrid2, per_cred_ultraLabel, per_solde_ultraLabel and num_cli. A rename will make the test throw instead of giving a quiet false pass, and I can accept that.

For the data I use ids 8820 and 8821 and first delete the rows of 8820 from reglement and reservation_loc and of both ids from client_credit and personne, so the test can run again after a failed run. Client 8820 gets one contract of 250 dated 2 December 2026 with every other amount column at zero, and two byte-identical payments of 100 in mode 1 on 3 December against invoice 8820. Client 8821 has nothing. The period runs from 1 to 31 December 2026, which covers the contract and both payments.

The labels are formatted text, so the thread culture changes the result. I set the culture to fr-FR and put it back in a finally block. I build the expected strings with 200m.ToString("0.00") and 50m.ToString("0.00") plus " Db" under that same culture, so they match the form's output without hard-coding the decimal separator. The form is disposed through using.

The test should check that the grid holds three rows (the contract and both payments), that the credit label shows 200 and that the balance shows 50 with the Db suffix. It should then set num_cli to 8821, call Charger again on the same form, and check that the same grid instance now has zero rows. Reusing the form matters, because a fresh form would start empty and the stale-rows case would never be tested.